Local variables that hold the loyalty service's response are misspelled as "loyality" and "getLoyaltityResponse" in the balance-check and payment code. Please rename them to the correct spelling. The typos make the code harder to search and read, and behaviour must not change.

In this helper, the method that refreshes the bonus balance calls _loyaltyService.GetLoyalty with the customer's mobile and stores the result in a local named "loyality". A null result adds the CheckBalanceFailed error message and returns false. Otherwise it copies BonusBalance into customData and saves it through _customDataService.AddOrUpdate. The misspelling is the only issue. The same typo shows up in another helper's payment path as "loyality", and in the core payment code as "getLoyaltityResponse", so I fix all three together.

This is a rename only. I don't touch the GetLoyaltyRequest construction, the null check, the error message or the AddOrUpdate call. These are method-local variables, so nothing outside their methods can refer to them. I still want a project-wide search for "loyality" and "Loyaltity" to make sure no spot is missed. No new test is needed. A successful build and the existing balance-check and payment tests passing unchanged are enough.